In the method that rebuilds the newer-task lookup tables, the user data system is held in a variable named `s`. The name says nothing about what it holds. I want a descriptive name so readers can tell at a glance that the loop walks the user's newer-task patterns. Behaviour must not change.

The method first clears `taskToDayDic`, `taskToTabDic` and `taskTypeToNameDic`. It then fetches the user data system from `App.Game.DataSysMgr` with `DataSysID.DS_USER`, casts it with `as DataSysUser`, and iterates `ViewUser.newerTaskPattern` to fill the tables, keyed as "day_tab". The local holding that system is called `s`, which is opaque in a block that also works with pattern configs and dictionaries. Renaming it to `user` matches both its type and the `ViewUser` member it is used for.

The variable is local and used only in the foreach header, so those two spots are the only edits. Nothing else in the method or elsewhere refers to it. I'm keeping the `as` cast and the lack of a null check as they are, since this is a rename only. No test is needed beyond confirming the build succeeds and the task tables come out the same.